The type-code methods on the CINEMA attribute classes (AttrInt, AttrInt64, AttrDouble, AttrBool, AttrDate, AttrBin, AttrUUID, AttrNull, AttrString, AttrWString, AttrVector, AttrObject, AttrCndFilter, AttrGetFilter) each return a bare integer such as 1, 2, 40 or 55. Nothing in them says which attribute kind each number means. Readers have to memorise the mapping, and the numbers could silently drift from the attribute type codes the rest of the code compares against. Each method should visibly return its named attribute type, and the integer values callers see must stay exactly as they are today.

Each Attr* type-code method in Module1 is a one-line expression that returns a fixed int. The summary comment only says that every method returns a different constant. The values are 1 for int, 2 for int64, 4 for double, 5 for bool, 6 for string, 7 for date, 8 for bin, 9 for UUID, 10 for null, 11 for wide string, 40 for vector, 50 for object, 54 for get-filter and 55 for cond-filter. These codes are what the serialization and dispatch logic uses to tell attribute kinds apart. As bare literals they carry no meaning, and they are decoupled from whatever the project uses to name attribute types.

The fix is to return the named members of NMDB.AT, cast to int, in place of the literals. Every method keeps its int return type, so call sites and any virtual-table wiring that expects an int-returning function are unaffected. I could have introduced private const ints next to these methods. That would only duplicate a naming scheme that probably already exists in NMDB.AT, and the two copies could diverge. Changing the return type to the enum is also out, because these static methods likely sit behind function-pointer slots or are called from code that stores the result as int.

The essential condition is that each NMDB.AT member has the same numeric value as the literal it replaces: INT=1, INT64=2, DOUBLE=4, BOOL=5, STRING=6, DATE=7, BIN=8, UUID=9, NULL=10, WSTRING=11, VECTOR=40, OBJECT=50, GETFILTER=54, CNDFILTER=55. I still need to open the NMDB.AT definition and confirm every one of these. Two points need particular care. First, the gaps at 3 and between 11 and 40 should be intentional in the enum and not something that shifts later members when the compiler assigns values implicitly. Second, NULL and OBJECT are names that could be awkward in some contexts, so I should check that they are really declared under those names. The enum's underlying type should be int or convertible without loss. I should also confirm that the file can already reach NMDB and that no other file has to change.

A test should call each of these methods on a dummy instance, passing a null pointer since the argument is unused, and assert the exact integers listed above. That locks in binary compatibility with stored or transmitted data. A second check should assert that the fourteen codes are pairwise distinct, which keeps the "every method returns a different constant" promise from the comment honest. Having both assertions means a future edit to the enum values breaks the test rather than silently changing persisted type codes.